Partial returns on POS sale details are losing data. When a detail row's stored ret_qty is NULL, recording a return leaves it NULL, so the returned quantity disappears. In the other return update, passing no memo wipes out the memo already on the row. Separately, the sale-detail report built from a list of sheet numbers joins the class table on class number alone, so a tenant can get another tenant's class names or duplicated rows. The single-sheet version already scopes by softid. Returns should accumulate reliably, and class names should always come from the same tenant.

The main return update accumulates on purpose. It sets ret_qty to ifnull(ret_qty,0)+@ret_qty and appends @ret_memo to ifnull(ret_memo,'') with concat, so a second partial return builds on the first. The concat guards only the stored side. In MySQL, concat returns NULL if any argument is NULL, so when the caller leaves @ret_memo null the whole memo becomes NULL and earlier text is erased. The smaller update near line 1001 has the opposite gap. Its comment says so: it wraps the parameter in ifnull but adds it to a raw ret_qty, so a NULL in the row makes the sum NULL.

The fix is to make both sides NULL-tolerant, extending the guard the first statement already puts on the stored ret_qty. That means ifnull(@ret_memo,'') inside the concat, and ifnull(ret_qty,0)+ifnull(@ret_qty,0) in the second statement. I could instead substitute empty strings or zeros on the C# side before binding. But the SQL already handles NULL in its own expressions, and other callers may pass DBNull. Fixing it in the statement covers every caller, and it matches the column-side pattern the code already uses. I also replace the stale comment with one describing the new behaviour.

For the report, the list overload of GetSaleDetailTable joins bi_cls on bc.cls_no=LEFT(c.cls_no,2) in both halves of its query, while bi_item is already joined on softid. The single-sheet overload's doc comment says it also matches bi_cls on softid and the list form does not. So if several tenants share a class number, each detail row multiplies and cls_name may belong to someone else. Adding bc.softid=c.softid to both join clauses brings the list form in line. After that, the doc comment no longer needs to describe a difference, so I trim it to say the overload is the same as the list one. The filter goes on the join condition rather than in a WHERE clause. That keeps it a left join, so items with no matching class still appear with a null cls_name. The {0} placeholder follows the join, so whatever gets formatted in there still lands after the new condition. That is worth a quick look to confirm it still forms valid SQL.

Edge cases: when both the row memo and the parameter are NULL, the result is now an empty string, not NULL, which readers should tolerate. When both ret_qty values are NULL, the result is 0. Because the c.softid side of the join is null for items missing from bi_item, those rows still get no class, as before.

Tests should cover these cases:
- A return with a null memo on a row that already has one: the memo is kept.
- The second update applied to a row with NULL ret_qty: the result is the parameter value.
- The list report with two softids sharing a cls_no: it returns one row per detail with the correct tenant's cls_name.